In the alliance buff detail screen, a grey Upgrade or Activate button still takes a click. When an admin opens a temporary buff that is already running, the Activate button is greyed and the notice says the buff is already active. Tapping it anyway still sends the request to the server. A grey Upgrade button with unmet requirements behaves the same way. Greyed buttons in this screen should refuse the tap, so nothing is sent and no alliance points are spent.

Today the detail view turns both buttons blue with changeToBlue, then switches them to changeToGrey in several cases. Activate goes grey when the buff level is 0. Both go grey for non-admins. Both go grey when a temporary buff is enabled, and Upgrade goes grey when IsRequirementsOK fails. The comment next to the requirements check says plainly that greying does not stop the click, so an upgrade still reaches the point check and the server request. changeToGrey only changes how the button looks. Its click handler stays live.

One option is to add guards inside each button's click handler. That would repeat every condition above and could drift out of step with what the screen shows. It is cleaner to use a button call that sets the look and the enabled state together, and EnableBlueButton(true/false) is that call. I'll reset both buttons with EnableBlueButton(true) and swap each changeToGrey for EnableBlueButton(false). The order stays the same, so later conditions can still only disable a button, never turn one back on. I'll also rewrite the comment so it states that a greyed button takes no click. I still need to confirm that EnableBlueButton(false) really blocks input and does not just recolour the button. Also, because the view resets both buttons to enabled each time it refreshes, no stale disabled state should carry over.

A test should cover the case the screen shows most clearly. An admin alliance has points to spend and its temporary protection buff is running at level 1. Open the buff, confirm the "already active" label is shown, and click Activate. The test then checks that no allianceBuff.php request goes out and that the alliance's points have not changed.